The thumbnail sheet generator has collected clutter that makes it harder to read and review. It has casts on values that are already the target type, locals that are computed and never used, single-letter or unclear names in the aspect-fit and crop math, and "cThumb" wording in comments and region labels that does not describe anything. Please tidy this code so its intent is clearer and compiler or analyser warnings go away. Rendering, progress figures and sheet sizing must stay exactly the same. This is a readability cleanup only, with no change in output.

The sheet code works, but it is noisy. `Layout.Rows` is cast to int everywhere it is used: in the frame count, in both `tHeight` formulas, in the row loop and in the placeholder `cFrame` constructions. The same happens with `LayoutOptions.Rows` in the queue loop. `Layout.Columns` is multiplied with no cast, and the removal only compiles cleanly if `Rows` is an int as well. I will confirm its declared type before relying on that. In the same spirit, `rw` and `rh` are passed as `ref int` to `CalculateAspectRatio`, so `(int)rw / 2` is just `rw / 2`. In the queue loop, `fps` is already declared as float, so re-casting it at the two raise calls does nothing.

There are also dead locals. `FileInfoFrameRect` is built next to `FileInfoTextRect` and never read. `actualX` is declared beside `actualY` and never used. `str = ConvBytes(TotalMem)` is computed just before the bitmap allocation and then ignored. I can delete all three. The only risk is `ConvBytes`: dropping the call is harmless only if it has no side effects. It probably just formats a size string, but I will check its body before removing the call.

The naming is where readability suffers most. In the crop helper, the height-limited branch uses `r`, `t` and `b` for a ratio, a height and a width. I will call them `ratio`, `aBot` and `aRight`, so the centring rectangle reads as a width and a height. In `CalculateAspectRatio` and `CalculateAspectFitRatio`, the names `aspectRatioF` and `aspectRatioD` say nothing about which is the destination and which is the source. `destAspect` and `srcAspect` make the comparisons read correctly at a glance. `thecFrameProcessed` becomes `framesProcessed`, and the "cThumbnail"/"cThumb" region and comment labels become plain "Thumbnail"/"Thumb".

I will not restructure the duplicated `tHeight` formula or merge the two aspect helpers, even though the code invites it. Those would be real refactors with behavioural risk, and this pass should be provably output-neutral. Each edit here either removes a no-op or renames a local, so a reviewer can check equivalence locally.

There are a few arithmetic edge cases to reason through. `rw / 2` on an int is the same as `(int)rw / 2` when `rw` is already an int, so truncation does not change. In the crop helper, `rClip = rectDest.Width` widens implicitly to float exactly as the explicit cast did. In `(rectDest.Height / (float)org.Height)`, the divisor stays float, so the division is still floating point and not integer. I must not drop that remaining cast. Likewise, `(float)org.Height / (float)bmpCrop.Height` keeps its casts. In the `tHeight` expressions, dropping the cast keeps integer multiplication, so the documented example of 3 rows of 150 with the given margins should still come out at 480.

To check this, I would render sheets for a few layouts, with file info on and off, crop on and off, and a fixed sheet size versus a derived one. The bitmaps should match the current output pixel for pixel. I would also unit-test `CalculateAspectRatio` and `CalculateAspectFitRatio` with landscape, portrait and square inputs to pin their integer results. I would confirm that the fps and percentage values passed to `RaiseOnBeforeProcessingFile` and `RaiseOnNewThumbnail` are unchanged for a small queue. A clean build with fewer unused-variable and redundant-cast warnings would confirm the rest.